The pen access library logic still refers to an older set of error codes and enum members: PEN_ERROR_OPERATION_NOT_IMPLEMENTED, PEN_ERROR_VALUE_IS_NOT_WITHIN_THE_RANGE, PENSDK_ERROR_APCRIOS_ITEM_NOT_FOUND and ConnectionType.USB. The shared PEN_ERROR, PENSDK_ERROR and ConnectionType definitions now use a different, unified vocabulary, so this pen class no longer lines up with them. Callers should get the same fault codes from every pen type when an operation is unsupported or a parameter is invalid. The class should build against the current definitions and behave as before for supported pens.

This pen class guards most of its operations with interface checks on _nativePen. GetPageList and both RemoveStrokes overloads check for IPenSynchronizable. The auto power off getter, setter and GetOffSupportedValues check for an auto power capability. When the interface is missing, each logs an error and throws a fault built by ErrorFactory.CreateFaultException with PEN_ERROR.PEN_ERROR_OPERATION_NOT_IMPLEMENTED. The setter also rejects a seconds value that GetSupportedValues does not contain, using PEN_ERROR_VALUE_IS_NOT_WITHIN_THE_RANGE. GetConnectionType returns ConnectionType.USB. Two places read encrypted data inside a try block and swallow an APCException only when its ErrorCode is PENSDK_ERROR_APCRIOS_ITEM_NOT_FOUND.

The shared enums have been consolidated. PEN_ERROR now has PAF_PENOPERATIONNOTSUPPORTED and PAF_INVALIDPARAMETER. ConnectionType uses Usb rather than USB. The sibling classes are moving the same way: the other APC pen variant, the Athena driver and the property handlers all switch to PAF_PENOPERATIONNOTSUPPORTED and PAF_INVALIDPARAMETER. So this file needs the same renames, or it will not compile and will disagree with its neighbours on fault codes.

The mapping is mostly one to one. Every "interface not implemented" guard becomes PAF_PENOPERATIONNOTSUPPORTED. The out-of-range check in the auto power off setter becomes PAF_INVALIDPARAMETER; there is no closer code, and a value outside the supported list is an invalid parameter from the caller's side. I could add a range-specific code to PEN_ERROR, but the other files are also moving similar cases into PAF_INVALIDPARAMETER, and a separate code here would break that consistency. GetConnectionType just switches to ConnectionType.Usb. The log messages stay as they are, even the mismatched "GetPin: IPenBluetooth not implemented" text in the auto power off getter and setter. Fixing that wording is a separate concern.

The two catch filters need the most care. The old filter swallowed only "item not found" when reading encrypted data, and the comment says a failure there should not stop normal work. I am changing the filter to PENSDK_PENOPERATIONNOTSUPPORTED. That means a pen without encrypted storage still lets the plain data through. But an APCException with any other code, including whatever now means "item not found", will propagate. I still need to check the PENSDK_ERROR definitions to see whether the SDK still raises a not-found code for an empty encrypted area. If it does, that case should probably be swallowed as well, so a pen with no encrypted pages does not start failing page listing.

Beyond this file, every remaining use of the old names needs a search: the PEN_ERROR members, PENSDK_ERROR_APCRIOS_ITEM_NOT_FOUND and ConnectionType.USB. Anything that maps these codes to user-facing messages or numeric fault values also needs a look. Clients that branched on the old codes will now see the PAF_ values. The other pen class also moves from InternalPenType.IO to ApcPen and from PGC to Pgc1x, so any shared switch on those types should be checked alongside this one.

A test should build this pen with a native pen that lacks IPenSynchronizable. GetPageList and both RemoveStrokes calls should then raise a fault carrying PAF_PENOPERATIONNOTSUPPORTED. A native pen without the auto power capability should give the same code from the getter, setter and GetOffSupportedValues. Calling the setter with a seconds value outside the supported list should raise PAF_INVALIDPARAMETER, and ap.SetAutoPowerOff should never be reached. GetConnectionType should return ConnectionType.Usb. For encrypted reads, one test should show that a PENSDK_PENOPERATIONNOTSUPPORTED exception is swallowed and the plain result still comes back. Another should show that a different error code is rethrown.